The simulator is full of bare magic numbers that carry real meaning. These include the spell ids 81, 3127, 107 and -123 for the base dodge, parry, block and miss identifiers, and the 3000 ms window during which a dead tank is frozen, its revive is delayed and the player's action list is paused. The same values are repeated in several places and nothing ties them together. If one copy changes and another does not, the stat grouping, the avoidance reporting and the death timing can drift apart without anyone noticing. These values should be named once and used consistently everywhere, with no change to simulation results.

Right now the stat identifier setup assigns CustomGroupSpellId 81 to Dodge and 3127 to Parry. Further down, the avoidance reporting checks SpellId against -123, 107, 81 and 3127 to count attempts as Normal, and it checks 107 again to credit block crits. The tank death handling calls Freeze(3000), schedules _rezTask at CurrentTimeMs + 3000 and calls MainActionListTask.Freeze(3000). The comment there says damage is ignored until the revive 3000 ms later. Those three numbers have to agree, or the tank revives before its freeze ends, or the rotation resumes while the tank is still dead.

The problem is not a bug today. The identities are only implied by literals scattered across the file, so the link between the dodge group id and the dodge row in the report is invisible. The same goes for the three death-window uses. I'll replace each literal with a named constant. The spell ids go into a shared SimConstants holder, since they are simulator-wide facts. The death window goes on ActionListTask as TANK_DEAD_MS, because the action list's pause is the thing that has to match it. I'm weighing that against a local field in this file. That would leave the action list side free to drift, so a constant owned by ActionListTask seems better. Related cleanups elsewhere follow the same pattern: the 750 ms GCD floor, the 357 default item level and the 50000 task cap.

The values must stay exactly the same. The miss id is negative, -123, and a negative id, -82245, is also used for the block placeholder, so I need to be careful not to confuse the two. I also need to keep the condition structure in the reporting loop untouched. That loop is a four-way OR for Normal and a Crit-and-block check for CritTotal. The comment about the 3000 ms revive can stay as is, because the constant carries that value.

A test should confirm unchanged behaviour. Dodge and parry identifiers should keep group ids 81 and 3127. Avoidance rows should count the same Normal, Hit and Crit totals. After a lethal hit, the revive task should fire 3000 ms later, and the main action list should stay frozen for that same span.